Opening the FAQ/help dialog from this form creates a new help window each time, and that window is never released after it closes. Repeated use leaks window handles and resources. Each help window should be cleaned up once the user closes it.

Two places in this form build a NorsaVo.TalviRel.frmHelpShow. One builds it from this.Name.Substring(5, 2) and dtFAQLink. The other builds it from the same name fragment, getAllFAQInfo() and the code "8001415". Both call ShowDialog and then drop the reference. A form shown with ShowDialog is not disposed when it closes; it only hides. So each instance keeps its window handle and its controls until the finalizer runs, and that build-up is what I want to stop.

The smallest fix is to call Dispose on objFAQ right after ShowDialog returns, in both places. A using block would also cover the case where ShowDialog throws, but I'm keeping to a plain call here. The dialog's data is not read after it closes, so disposing it loses nothing. A test should open and close the help dialog many times and confirm that the handle count stays flat.